The game config has no way to set several things the game now needs. A designer cannot start the game in an edit mode that loads a level without its start sequence, or jump straight into a chosen level instead of the menu. The camera fit for screens between 21:9 and 4:3, vertical sync, the frame cap, the log level, whether tutorial hints show for a player who has not chosen, the tutorial arrow mesh and digit grouping for big numbers are not configurable either. Each should come from the config with a sensible default, so that builds can be tuned without code changes.

This config class already exposes settings through small static accessors, such as unlockAllLevels, getMaxRegularMaps, getMaxExtraMaps and getLanguage. Each reads one key from myConfig and falls back to a default when the key is absent. The new needs fit that pattern, so I add accessors beside the existing ones rather than a parallel source. The separate debug switch file is for trying things out, while these are real game settings. The accessors are isEditMode, levelToStartImmediately (-1 meaning none), cameraAdjust21_9, getVSyncCount (default 1), getFrameLimit (default 60), isHintsShownByDefault (default true), tutorialArrowMesh (default "tutorial_arrow", returned as a Str like getLanguage) and isDigitGroupingUsed (default true). Integers go through getFloat and a cast, as getMaxExtraMaps does, so a fractional value in the file is truncated.

getLevelsCount simply returns getMaxRegularMaps. The stars a player has across all levels should count only the regular levels, not the extras, and I don't want a second key that can drift from the map count.

getLogLevel parses the string with Enum.Parse against LogLevel, defaulting to "info". That parse is case-sensitive and throws on an unknown name, so I still need to check that LogLevel really has a member spelled "info". The game context's new getLogger compares the requested level against this value with a strict less-than, so the enum order matters too. Callers will probably include the boot or startup code for vsync and the frame limit, the camera, and the tutorial box and arrow code, and those need a look. Tests should pin each default when its key is missing, the truncation of numeric values, log-level parsing including a bad value, and that getLevelsCount equals getMaxRegularMaps.